The mobile app V1 controller mixes two web frameworks. Its route attributes and action return types come from ASP.NET Core MVC, but it derives from BaseApiController and also uses Web API attributes such as FromUri and ResponseType. Because of this mix, the settings and mobile content endpoints probably don't build, or don't register under their absolute routes. That matters because GetMobileAppSettingsMapper and GetMobileContentMapper build result URIs from the route names "MobileAppSettingsV1" and "MobileContentV1". The controller should use ASP.NET Web API consistently, matching the other V1 controllers, and keep its routes and route names unchanged.

Right now the controller imports Microsoft.AspNetCore.Mvc. It marks the class prefix "api/v1/mobileapp" and both actions with the fully qualified Microsoft.AspNetCore.Mvc.Route. GetSettingsAsync and GetMobileContentAsync return Task<IActionResult>. The same actions also carry ResponseType and FromUri, which are Web API types, and the base class is BaseApiController. I expect ExecuteAsync on that base returns a Web API result, so Task<IActionResult> probably doesn't match it. That still needs a check. Even if it did compile, Web API's attribute routing would not pick up ASP.NET Core's RouteAttribute. Then "~/api/v1/settings/mobileapp" and "~/api/v1/mobilecontent/{PageName}" would not be mapped, and the named routes the mappers pass to Link would not exist.

I'll drop the Microsoft.AspNetCore.Mvc import, use plain Route on the class and on both actions, and return Task<IHttpActionResult>. The full qualification was probably there to settle the clash between two Route attributes once both namespaces were imported. Without the Core import, the plain name should resolve to the Web API attribute, but I still need to confirm a System.Web.Http using is in scope. I could instead move the whole controller to ASP.NET Core. That isn't a real option while FromUri, ResponseType and BaseApiController are Web API types, and the Rfq, OrderApproval, Budget and JobQuote controllers are getting the same treatment. The route templates, the route names and the absolute "~/" overrides stay the same.

A test should do three things. It should request /api/v1/settings/mobileapp and /api/v1/mobilecontent/{PageName} and check the responses are MobileAppSettingsModel and MobileContentModel. It should check that PageName binds into MobileContentParameter.PageName. And it should check that Link on "MobileAppSettingsV1" and "MobileContentV1" produces the expected URIs. Nothing should answer under the class-level "api/v1/mobileapp" prefix.